Running the Windows client in headless mode does nothing useful today: the headless verb only prints that the mode is not part of this build yet and exits with a failure code. Headless mode should actually run. Logging is set up from the parsed options, a pending migration is handled around building the configuration, an available update ends the run, and otherwise the service starts. Failures should end in a logged fatal message, a short error on stderr and a failure exit code. This matters because headless is the unattended deployment path, and it is currently unusable.

Right now the parsed-options dispatch sends ClientOptions, HeadlessOptions, PlapOptions and PlapBackwardCompatibilityOptions all to one placeholder RunApplication(WindowsOptions). It writes "The mode '...' is not part of this build yet." to stderr and returns ExitCodeFailure. Its summary says each application is joined in as it compiles. Headless is now ready, so I join it and leave client and plap on the placeholder. I update that summary so it lists only client and plap.

I don't want to write headless-specific code in the entry point. Instead I add an overload, RunApplication(IWindowsApplication, WindowsOptions), that walks the steps any application will share: SetupLog with the options and GetParsedLogLevel, then UpgradeRequired. If an upgrade is needed, PreMigration runs before CreateConfiguration and PostMigration runs after it, taking configuration.SecureStorageBase. Finally CheckUpdateAvailable receives configuration.VersionUpdateLogic, and Start runs only when it returns false. Client and plap can reuse this sequence once they implement the interface. A per-mode method would duplicate the migration bracketing three times. The headless lambda then just constructs a HeadlessApplication and passes it in.

There are edge cases. UpgradeRequired is read once and kept, so PostMigration never runs without PreMigration. VersionUpdateLogic may be null when an application keeps no update logic outside its logic factory, so CheckUpdateAvailable has to tolerate null. That needs a look in HeadlessApplication. If an update is available the run ends without starting, and the overload returns ExitCodeSuccess, not failure. Any exception from any step, SetupLog included, is caught. The handler logs Log.Fatal with the full exception and writes only e.Message to stderr, both prefixed with the mode name, then returns ExitCodeFailure. If SetupLog itself throws, Log.Fatal may go nowhere useful, which is why stderr still gets the message. I need the Shared.Debug, Application and Application.Interfaces usings for this.

For tests I want a fake IWindowsApplication that records calls. With the fake I can pin down the call order with and without an upgrade, and check that PostMigration gets the SecureStorageBase from CreateConfiguration. Start should be skipped when an update is available and the exit code still be success. An exception thrown from any step should give a failure code. I should also confirm that the other modes still hit the placeholder.